The minimap's map-bounds square is drawn the wrong size for large and small maps. On a large map it shows a small square, and on a small map it shows a big one. The outline should match each map's real playable area, so players can tell where the edges are.

The bounds square is placed using `edgeZ`, an inset from 0 in world units on a 0–512 map centred at 256. Right now LARGE uses `256 * 0.8125f` (208) and SMALL uses `256 * 0.4375f` (112). A bigger inset means a smaller square, so the two ends are swapped. MEDIUM at `0.625f` (160) sits in the middle and is already correct. The fix is to swap the LARGE and SMALL factors.

I'm keeping the existing factor-of-256 style and just exchanging the values, not working them out some other way. I'll also expand the comment to say these insets should line up with the world-bounds minimums, which I believe are around 113, 161 and 209 in VDataManager's xzMin. That correspondence, and the one-unit gap from 112/160/208, still needs a check against that code. A test should confirm that the drawn square grows from SMALL to MEDIUM to LARGE and matches each map's playable area.